When player two joins co-op on the keyboard and a gamepad is plugged in afterwards, pressing on that pad should make it player one's controller. Co-op should stay on, and the active controller type should switch to the pad's type. Today this path breaks pad detection.

The pad-detection branches for DualShock 4, Pro Controller, Xbox One and XInput/Xbox 360 each check whether the last active controller is the co-op player's pad by reading `CurrentActiveCoopPlayer.controllers.Joysticks[0]` whenever `isCoop` is true. If player two joined on the keyboard, that player has no joysticks, so the index fails before `pass` can be decided. A newly plugged pad then never counts as player one's. I will guard each of these checks with `Joysticks.Count > 0`. Wrapping the whole block in a try/catch would also hide real faults, so I prefer the guard. The final else branch probably needs the same look.

Where a controller is taken from the co-op player, I will call `RemoveController` on `CurrentActiveCoopPlayer` before `PlayerExtra.controllers.AddController(contToRemove, true)`. That way the add is the last word and the controller probably ends up assigned to `PlayerExtra`. The test should go to ship select, hold SpawnP2 so player two joins on the keyboard, plug in an xbox pad and press UIVertical on it. It then checks that `isCoop` is still true and that `_activeControllerType` is xbox.